The caching holder in the Caching namespace builds its memoized operations for watched folders and user rules from members of dbFunctionsWithTransactions whose names (tbu.adaw, tqj.adfe, aepi) say nothing about what they fetch. It also takes the rules getter, updater and reset from a different place than the UserRuleOperations it memoizes itself, so the rules helpers may not share one cache with it. The fetch functions should be referenced by names that say what they load. The rules getter, updater and reset should work on the same cached rules as UserRuleOperations, so a reset or update is seen by every reader.

The holder declares WatchedFolderOperations and UserRuleOperations by calling Misc.memoizeAsync with a cache name and a fetch function. Each call returns a triple: an async getter keyed by its input, a reset taking unit, and a per-key updater. For the folders, the fetch function is dbFunctionsWithTransactions.tbu.adaw. For the rules, it is tqj.adfe. It is unclear from these names what either one loads. Only the cache labels, "getFoldersToWatchOrExcludeFromAutoTagging_cached " and "getRulesOfUserCached", give a hint.

The rules fields have a second problem. UserRulesUpdater, UserRulesGetter and UserRulesReset take Item3, Item1 and Item2 of dbFunctionsWithTransactions.aepi, not of UserRuleOperations. If aepi is its own memoizeAsync result, and it probably is, then there are two independent caches of the same rules. A caller that resets or updates through UserRulesReset or UserRulesUpdater would leave UserRuleOperations.Item1 serving stale lists, and the reverse is also true. I want one cache per concern, owned by the holder.

My plan is to point memoizeAsync at named fetchers on dbFunctionsWithTransactions: FoldersToWatchFetcher.Instance and RulesOfUserFetcher.Instance. The fetch logic stays where the database code lives, and a reader can tell what each cache wraps. I am keeping the cache names and type arguments as they are. For the rules triple, I will derive the three helpers directly from UserRuleOperations.Item1, Item2 and Item3. I prefer that to exposing another named lookup on dbFunctionsWithTransactions, because it guarantees the getter, reset and updater close over the same memoized table as UserRuleOperations. Pointing them at a renamed aepi would only carry the split cache forward under a clearer name.

Ordering matters here because these are static readonly fields with initializers. C# runs those initializers in textual order within the class. UserRuleOperations is declared before the three rules helpers, so it is already built when they read its items. Moving those declarations above it would hand them null and fail during type initialization, so the order has to stay as it is.

The folder helpers, WatchedFoldersUpdater and WatchedFoldersReset, still read dbFunctionsWithTransactions.FoldersToWatchLookup rather than WatchedFolderOperations. That is the same split-cache pattern I am removing for the rules. It needs a look to confirm whether FoldersToWatchLookup wraps the same memoized instance; I am not changing it in this step. On the dbFunctionsWithTransactions side, I need FoldersToWatchFetcher and RulesOfUserFetcher to exist as FSharpFunc subclasses. Each needs a static Instance with the exact signature memoizeAsync expects: Tuple<userData, bool> to an async FSharpList<logicalFolderToWatch>, and userData to an async FSharpList<logicalRule>. I also have to check every remaining reference to tbu, tqj and aepi across the project before anything stops depending on them.

A test should do several things. It should fetch a user's rules through UserRuleOperations.Item1, change the rules in the store, call UserRulesReset, and confirm that a fresh fetch through either UserRulesGetter or UserRuleOperations.Item1 returns the new list. A variant with UserRulesUpdater for one user should show that only that user's entry is refreshed. Another test should touch the holder's type first and assert that UserRulesGetter, UserRulesReset and UserRulesUpdater are non-null and reference-equal to the matching items of UserRuleOperations. Finally, calling WatchedFolderOperations.Item1 with a user and each bool should return what the folder fetcher returns uncached.